When the player has no energy and tries to enter a level, the not-enough dialog offers a video, but watching it grants energy instead of letting them into the level free as promised. Also, after one video is watched, the video button stays disabled on every later showing of the dialog, so the offer can't be used again.

The Show method for entering a level without energy sets the detail and video-button texts, then sets `_curType` to `NotEnoughType.Energy`. A video click therefore takes the energy-reward branch, and the stored callback that would enter the level is never called from there. The fix is to set `_curType` to `NotEnoughType.NoEnergyEnterLevel`, so the click runs that callback. I'll keep the callback as the path into the level rather than granting energy and making the player press again, since the video button's text promises entry.

The second problem: after a video, the click handler sets `_btnVideo.interactable = false` and calls `HideByAnim`, and nothing turns the button back on. `AfterShow` already resets `_curType` to `None` on every showing, so I'll set `interactable = true` there too. That covers every Show method at once, instead of patching each one. A video click before any Show method sets the type still grants nothing, because the type is `None`. A test should check two things: in the enter-level case, one video click runs the callback and grants no energy; and showing the dialog again leaves the video button interactable.